The XmlReader extension class forwards every helper to the wrapped reader, and several of those forwarders are never called anywhere. These are ReadContentAsSoundCue, ReadBool, the Dictionary-based InheritFrom overload, the single-argument SetPropertyByName, SetFieldByName and SetAllFieldsByName. The asset manager has the same problem: it tracks loaded packages that nobody queries. I want these dead members gone so the loading API only exposes what is actually used, and a reader can trust that what is there is live.

The extension class is a thin facade. Each static method calls Wrap(reader) and delegates to the wrapper. Some of these entry points, such as ReadContentAsSoundCue, ReadBool, the InheritFrom overload taking a Dictionary<string, T> constrained to GameData, the one-argument SetPropertyByName returning object, and the two struct helpers SetFieldByName and SetAllFieldsByName, probably have no callers left. They widen the surface and tie it to wrapper methods for no reason. The asset manager has a similar leftover. It fills _loadedPackages on load and removes the package from it in UnloadPackage, but the only reader is IsPackageLoaded, which I also believe is unused.

I'm deleting the unused forwarders rather than marking them obsolete. They are internal helpers in this namespace, so keeping them adds nothing. The forwarders that remain stay exactly as they are: ReadContentAsCleanString, ReadColor, the other InheritFrom overload, ClearList, the void SetPropertyByName, the two-argument SetPropertyByName and SetAllPropertiesByName. One risk needs care. Callers that bound to the single-argument SetPropertyByName would now resolve to the void overload that also takes one argument. I'm deleting it on the premise that it has no callers, so before removing it I need to check that nothing uses its return value. That also holds for every other removed name, which must have no remaining calls anywhere, including other projects that reference this code.

In the asset manager, I'm removing the dictionary, the write at the end of package loading, IsPackageLoaded, and the body of UnloadPackage. UnloadPackage becomes an intentional no-op, and its doc comment should say that textures stay cached because other packages may share them. The build is the main check. A quick test that loading and unloading a package still works and keeps textures cached would cover behaviour.